The Frequency quantity is declared twice, so the units library does not build. One copy has the "vibs/min" unit (VibrationPerMinute) and the other does not. We want one Frequency type that has both Hz and vibs/min. Also, dividing a number by a Time should give a true quotient.

Right now Frequency has two full, non-partial class declarations in the same namespace. Each one carries the class attributes, a Hertz field and a static constructor, and that is a duplicate-type error. I will mark both declarations partial. The main declaration keeps the attributes, Hertz and the static constructor. The other file shrinks to the VibrationPerMinute field with its [UnitName("vibs/min")] attribute. I could also delete the second file and move the field across. Keeping it as a separate conversions part is just as small a change and leaves that unit on its own.

A type can have only one static constructor across all its parts, so VibrationPerMinute must be set in the main one. I will give it the 1/60 factor, 0.016666666666666666, right after Hertz and before InputUnit and DisplayUnit are assigned. The attributes must stay on one part only, because putting them on both would repeat them.

Separately, the double / Time operator multiplies instead of dividing. It has to return v / t.Amount in hertz.

Tests should check three things: VibrationPerMinute.Amount matches 1/60 to 15 digits, looking up "vibs/min" returns that same instance, and 5 / new Time(2) gives 2.5.